When a peer's actor components are reasserted after a base reset, the forced full resend covers actor core and the legacy ACTOR_APPEARANCE entry. That no longer matches the component types the server now assigns to players and actors. The resend should use the current player snapshot type, so that clients really get fresh appearance and core state.

Today, when this code clears a peer's base for an actor, it calls ClearBaseOf and then ReassertComponentBase for ACTOR_CORE and ACTOR_APPEARANCE. Elsewhere the component lists have moved to snapshot-style names. The default player list starts with PlayerCoreSnapshotComponent, and the old enum-style entries are gone from those defaults. Objects are probably no longer built with ACTOR_APPEARANCE, so clearing and reasserting it likely does nothing, and the appearance data is not resent.

I want to swap ACTOR_APPEARANCE for PlayerCoreSnapshotComponent in both the clear and the reassert, so the two stay paired. I leave ACTOR_CORE alone, because its fate is unclear from this code and that needs a separate look. The comment above still talks about core and appearance, which is still roughly accurate. Non-player actors probably lack PlayerCoreSnapshotComponent, so it is worth checking how ReassertComponentBase handles a type the object doesn't have. A test should confirm that after a base reset the peer gets a full resend of the player core snapshot.